The shop screen shows a coin balance that is not the one purchases are charged against. A player can see a large total yet be told "Insufficient Coins". The displayed number should be the spendable balance, so what players see matches what they can buy.

The shop screen draws the total-coins artwork and then a label next to the coin icon. That label reads PlayerPrefs "TotalCoinsEarned", which is a lifetime total. Purchase checks work against goldcount. The two figures drift apart as soon as anything is bought, or as soon as goldcount is set on its own. The pop-up logic below the label, including the "Insufficient Coins" branch, is driven by the spendable amount, so the label and the decision can disagree. I'm pointing the label at the manager's goldcount field, which is already in memory. I'm not reading the "goldcount" pref again, because the field is what a purchase actually deducts and it stays current within the frame.

The label position, font size and colour stay the same. Only the source of the number changes. There may be other places that show "TotalCoinsEarned", and they need a separate look. The existing shop test already reaches the insufficient-coins pop-up with goldcount at 100. I'll add a check there that "100" appears among the frame labels, so the displayed balance is tied to the balance used for purchases.